When a booth is paid or settled, the code tries to empty the shared orders grid (objPOrders.dataGridView1) by setting its data source to an empty string. This is not a proper way to unbind a DataGridView. It can leave the grid in an odd state, or produce a column that binds to the string itself, instead of a clean, empty grid. Every booth's payment path should leave the shared orders grid fully unbound and empty, and it should do this the same way for every booth.

Right now each booth's payment branch resets its TotalTime counter, sets dTimer.AutoReset, writes "0.00" into its lblsum label, and then assigns "" to objPOrders.dataGridView1.DataSource. After that it calls StopTimer for the booth, and in most branches PopulateUnPaidCalls(n, ""). A string is not the "no source" value for DataGridView.DataSource. The documented way to detach a binding is null. With "", the grid may still treat the string as a bound object and show something derived from it, such as a Length column, rather than clearing. I'll replace "" with null everywhere this happens. The same pattern is copied in many booth handlers across several files, so every occurrence has to change, not just the ones in this file. I'm not switching to clearing rows, because that would fail on a bound grid. Rebinding to an empty source would need knowledge of the grid's schema that these handlers don't have.

One edge case: any code that later reads DataSource and assumes it is non-null probably needs a look, as does anything that rebinds columns when the source changes. A test should pay a booth while the orders grid is populated. It should then check that DataSource is null and that the grid shows no rows or leftover columns, and repeat this for a few booth numbers to confirm they all behave the same.